Two camera-control handlers use local variable names that say little about what they hold. In MoveCamera, the parsed parts of the swipe string are called TouchXY, although the parts are direction and zoom flags, not touch coordinates. In SetCamMove, the parsed speed value is called FACam, and its meaning is unclear. Readers have to trace each use to work out what the value is. The wanted outcome is clearer local names in both methods, with exactly the same camera behaviour as now.

MoveCamera splits the incoming swipe string on commas. It reads element 0 as a flag: "0" sets UltimateOrbitCamera.autoRotateReverse to false and "1" sets it to true. Element 1 is a zoom flag: "0" zooms in by step while distance minus step stays above minCAM, and "1" zooms out while distance plus step stays below maxCAM. Both adjust minDistance and then set maxDistance equal to it. The name TouchXY suggests coordinates, but the values are flag characters. I'll call the array digits, since each element is compared against "0" or "1".

In SetCamMove, FACam is the float parsed from opt using the invariant culture. It is multiplied by FpsMultipier to set both xSpeed and ySpeed, so moveSpeed describes it better. zoomSpeed keeps its fixed 0.01f base times FpsMultipier and ignores opt. The existing comment already says so, and I'm leaving that alone.

This is a rename only. The conditions, bounds, and assignments must stay identical. Both names are locals, so no other code should depend on them. I won't touch the FpsMultipier spelling or the string-based interface here. Those may be referenced from elsewhere, probably through messages sent by name, and would need a separate look. Any test should show unchanged behaviour. For example, "1,0" should set reverse rotation and zoom in only when the minCAM bound allows it, and SetCamMove("2") should give xSpeed and ySpeed equal to 2 times FpsMultipier.